The S1000 multiplexer driver has no test that selects a channel and reads it back. We want an automated check, without hardware, that a channel number reaches the instrument as the right group and input, that a triggered reading is parsed correctly, and that an invalid channel is rejected.

As I understand the driver, setting Channel on an S1000Mux splits the number into a group and an input, probably eight inputs per group, and sends each as a single command byte. The group byte lies from 32 to 37 and the input byte from 16 to 23. After "*TRG" the instrument answers with an 11-character value followed by a status, the group and the input. GetReading turns that into an IS1000MuxReading. None of this is covered by a test, so a wrong offset or a misparsed field would go unnoticed.

I will use the SIMGPIB device hook instead of hardware or a mock of the driver internals. The fake instrument then decodes exactly the bytes the driver sends and echoes the group and input it understood in its reply. That one round trip checks both directions. Channel 19 is a good case because its group and input, 2 and 3, are both non-zero and differ from each other. The value comes back as 2.0 and the status as 0. The test should also show that channel 48 throws ArgumentOutOfRangeException.